The two built-in access users are referenced as DRADETECAccessUser.fe and .ff. These names say nothing about which user is which, so the checks that block customising, refuse chat and detect a profile are hard to read. We want names that say what each user is.

Right now this search-grid setup sets disableUserCustomize to true when the user is DRADETECAccessUser.fe or .ff, or when the advanced property "Grade:DesabilitarCustomizarUsuario" is true. From the other call sites I can tell the roles. fe is set on login when the ayw property is "false" and the GALSABEX_DEFAULT credentials are used, so it is the default user. ff is the initial accessuser in HTMLInterface, so it is the anonymous user. I'm renaming them in DRADETECAccessUser to DEFAULT_USER and ANONYMOUS_USER. Keeping the old names with a comment next to each one would leave every comparison just as unclear.

This is a rename only. Each comparison keeps its meaning: reference equality here, getCode comparisons in the chat handler, and the loggedUserWithProfile output. Every reference has to move together, including the DRADETECRuleType cleanup done alongside. A test should check that the default and anonymous users still get disableUserCustomize true, and that an ordinary user gets it only through the property.